Looking up an item by key in a KeyedCollection currently throws when the key is absent, so callers must guard every lookup with Contains first. I want a lookup that returns null or default for a missing key, the same as dictionaries already get through the extensions here.

This extensions class already has Get overloads for IDictionary-style types and for ConcurrentDictionary. They use TryGetValue and fall back to default, and there is a GetStruct variant for value types. KeyedCollection has no such overload, so its indexer throws on a missing key. I will add a Get extension on System.Collections.ObjectModel.KeyedCollection<TKey, TItem> that checks Contains(key) and returns collection[key], or default otherwise. This matches the existing pattern, and callers probably want it for schema column lookups. KeyedCollection does offer TryGetValue on newer frameworks, but Contains plus the indexer works everywhere and reads plainly.

One edge case is that a null key makes Contains throw, just as the indexer would. For struct items, TItem? without a constraint still yields default, not null, so a missing key can't be told apart from a stored default value. Tests should cover a present key, an absent key returning null, and overload resolution against the existing dictionary Get overloads.